When every mission in a set is complete, the player can open the rewards scene and take the present. If the app closes before they press Collect, the same completed set is still there on restart and pays out a second time. A completed set should pay exactly one reward, even when the app is closed partway through.

Right now RewardsScene.OnEnable picks one of dailyRewards at random and hands it to dailyReward.SetUp. The summary says the scene sets up the present with the reward. The mission set itself is probably only replaced later, when Collect is pressed. If the app closes in that window, the finished missions are still there on restart. The Missions reward button then opens the rewards scene again and the present pays again. To close that gap, I'll call MissionManager.GetInstance().CreateNewMissions() in OnEnable, right after setting up the present. That way the set is replaced at the moment it pays. I still need to check that MissionManager persists the new set right away, and that Collect doesn't also replace the missions or assume the old set still exists. The class summary needs updating too.

The test should complete all three missions, open Missions, press Reward, press the Rewards Scene present, and record coins, tokens and freeze drops. Then it restarts, closes the tip, and repeats the same clicks. The totals must not change.